The console demo that drives the quest code does more than a demo should. Besides the offer, accept and completion messages, it builds a text label under the quest, prints the offered quest's time, and prints the label's text every other frame while the player holds the area. That output is noisy and hard to read, and its header comment still describes it as "the host's part". Now that an automated test suite builds scenes and asserts on behaviour, the demo should be a short smoke run. It should show the offer, acceptance, completion and the saved PlayerPrefs values, and leave the detailed checking to the tests.

Today the program builds a quest prefab with an "Area" child carrying HoldThePos (time 5) and a "Label" child carrying a TextMesh. The OnQuestAvaibaile handler prints the quest name, description, gold, XP and GTAQuestSystem.curQuestTime. After the player enters the area, the loop runs up to 100 frames of 0.5 s while CurrentQuest is set. On every even iteration where a quest is still current, it prints what the TextMesh shows. So a single run writes many near-identical lines, and the reader has to check the countdown by eye.

The need comes from how checking is done now. The suite builds scenes from a SceneTest base with helpers such as Prefab, Child, Run, NewQuest and Accept, and asserts on state directly. Frame-by-frame label text belongs there as an assertion, not in console output. I will keep the demo to the events that show the quest flow end to end. I will drop the Label object, the TextMesh lookup and the per-frame print, and remove the time field from the offer message. The loop becomes a plain frame pump with the same bound and CurrentQuest condition. The header comment loses "the host's part", since the tests now host scenes too.

One edge case needs a look before I remove the label. HoldThePos or the quest code may look up a TextMesh under the quest and assume it is there. If so, a prefab without one could throw a null reference during the run. I have to confirm that the lookup tolerates a missing label, or that it happens somewhere the demo never reaches. Removing curQuestTime from the format string only changes what is printed. It does not touch the field.

Tests should carry what the demo no longer shows. The area label should count down while the player stays inside, and the offered quest should expose its time. Completion should come with success true, and gold, XP, the quest count and CurQuest should end up in PlayerPrefs.